The stub DAO's job-chain alert setup seeds the default alert data a second time on its way to computing the next alert ID. This produces duplicate or inconsistent stub alerts. The ID should advance past the existing rules' alerts without re-seeding anything.

In the job-chain alert setup, after `alert = GetDefaultAlertForJobChain()` and resetting `alertJobchain`, the code calls `SeedDefaultAlertsData(alertIdSeed)` only to get an updated seed. That call probably re-creates the default alerts as a side effect, so data already seeded gets seeded again. I only need the count of alerts already in use. So I'll advance `alertIdSeed` by summing `Alerts.Count()` over the first `alert.Count` entries of `alertRules`. This has no side effects, and it takes over the count the re-seeding call used to supply. I still need to check that `alertRules` holds at least that many rules in the same order, or the seed will come out short.

In `SeedAlertForJobchain`, the loop bound reads `alertIdSeed` directly. I'll copy it into a local `ruleSize` at loop start so the iteration count stays fixed even if the variable changes inside the body. A test should pin down that the defaults are not duplicated and that the generated `JobChainAlert` IDs are unique and start after the existing ones.